The codebase has redundant casts scattered around: resource images cast to types they already have, cloned activities cast back to Activity, button controls cast to IButtonControl, and nulls cast to Nullable<long>. They clutter the code and set off analyzer warnings. Remove them without changing behaviour.

In the Matter Editor work item, the window icon is built by casting IconResources.Matters_16 to Bitmap before calling GetHicon. The same pattern of unnecessary casts shows up elsewhere: Image casts on IconResources glyphs, a WindowSmartPartInfo cast on a variable that is already that type, IButtonControl casts on GetButton2/GetButton3, an "as Activity" after Clone, and explicit Nullable<System.Int64> or Int64 casts in conditional expressions. Probably the resource property already returns Bitmap, so the cast adds nothing. I still need to confirm that in the generated resource class.

The fix is to drop each cast and let the declared types do the work. This relies on the target-typed conditional and the default literal from newer C# versions, so the project's language version needs a check. The icon handle from GetHicon is still not destroyed afterwards; that is outside this cleanup. The test is that everything compiles with no new warnings and that the editor windows still show their icons.